The lead export builds its voice-memo and photo paths with the package name "com.galtavel.epScanner" hard-coded. When the app is built under a different package, it looks in another app's data folder, and the lead's audio and photo never get attached. The paths should follow whatever package is actually installed.

Right now this helper puts together the LeadVoiceNote and LeadPhoto folders from the public external storage root, then the literal segment "/Android/data/com.galtavel.epScanner/files/". The files are named by the numeric LeadId plus AppResource.VoiceMemoExtension or AppResource.pngExtension. If the app ships under a different application id, that literal points at a folder the app never wrote to. The media simply isn't found, and no error points at the real cause. The fix is to take the package segment from Application.Context.PackageName at runtime. I'd do that rather than swap in another literal or add a per-build constant, because the runtime value always matches the installed app. The same hard-coding shows up in the sibling sync helper's voice and photo paths and in the beep and noise resource URIs, which used "com.galtavel.renroZo". Those need the same treatment so every path agrees on one source.

The rest of each path stays the same: the public-directory root, the "/files/" layout and the LeadId-based file names. Only the package segment changes. It's worth checking whether anything else in the project still writes or reads under a literal package. If the writer and reader disagree, media gets detached again. A test should install under a package other than epScanner, record a voice note and a photo for a lead, and check that the export picks up both files under that package's data folder.